The digital window tests are slow and brittle. They sleep for fixed times and hope the windows' timers have refreshed in between. They click the DIL controls at pixel positions worked out by hand from the DIO-32's layout. They switch off the tile's MelvaDex flag so the stop prompt never appears. These tests should instead open the windows the way a user does: answer the prompts, wait only until the expected value shows, and click a channel's switch or IO button wherever the control actually draws it. Duplicate tests that reopen the same window only to check configuration words should go.

Today every test that reads a value refreshed by a window timer calls a local Warten helper. It pumps DoEvents in a loop for a fixed 300, 500 or 700 ms and then asserts. That is wasted time when the value arrives early and a flaky failure when the machine is slow. The rack helper now opens through the real scan dialog and can work modal windows in turn, with Rack.Warten, Rack.Aktivieren and Rack.Ja on hand. So I drop Warten and wait on the very condition the next assert checks: Dil.Wert equal to the value, a counter label reading "1000" or "0", the SSI value "4660", or the tile's Verbindungszustand reaching Gestoert. The wait then says what it waits for. Rack.Warten probably has an upper limit so a wrong value still fails, but I want to confirm that in its definition. For the DIO8-D12 and Cnt1632 windows I also raise Activated through Rack.Aktivieren first, since those windows probably only start refreshing once activated and there is no window manager to do it.

The clicks are the second weak spot. KanalX encodes the DIO-32 geometry (border, 15 px per channel, 10 px per group gap), and the y values 15 and 60 guess where the IO row and the switch row sit. The TTL16 click uses bare numbers 5, 8. Any layout change in UCDIL breaks them, and the formula means nothing for other DIL widths. Instead Klick takes the DIL, a channel number and whether the IO button is meant. It reads the rectangles the control itself computed: the private dilSchalter, its Ios entry for group k \ IoGruppe and that entry's rect, or its Dills entry for k and that entry's dilRect. It then clicks their centre through OnMouseDown. Reflection on private fields is fragile in its own way, but it fails loudly with a missing field rather than silently clicking the wrong channel. That is better than copying drawing arithmetic into the test. The TTL 16..19 click becomes channel 0 with the IO button, because that is group 0 of that DIL.

Third, setting Tile(n).MelvaDexStarted = False hides the real behaviour: opening a window on a PRO II tile asks to stop the MelvaDex. Now Menue takes answers, so I pass Rack.Ja and let the prompt be answered Yes. In the connection loss test only the first window gets the answer. I assume the later windows stop the MelvaDex without asking, which is worth a comment there. The StorageInfo test drops its hand-rolled Timer and passes its check as the step for the dialog Menue opens.

The configuration word tests for CNT, CO4 and SSI each reopen a window that another test already opens. I fold them into CntZeigtUndLoeschtZaehler, Co4ZeigtZaehlerUndPwmUndLoescht and SsiSchreibtKonfigurationUndZeigtWerte. Every open now runs a scan through the dialog, so fewer opens means a faster suite.

Merging has one catch. In the CO4 test channel 1 is already set to PWM analysis (index 2) before the new selections. So the mode word is expected as 2 + 1*4 + 2*64, not the old 1*4 + 2*64. The clear and latch words 0, 1, 4 stay as before. For CNT, the new assertions run after the open-time checks that words 33 and 36 hold &H200, and word 33 is checked again afterwards to show that changing channel 2 leaves channel 1 alone.

The tests should pin down the same values as before, with the same expected numbers apart from that CO4 word. They should also show that the DIL clicks land on the intended channel through the control's own geometry. On the DIO-32 that covers channels 7 and 0, the top channel 31 where the sign bit gives Integer.MinValue, and the 15..8 group where output-driven bits mask input.